VideoLibrary and SpriteStock each carry their own copy of the same entry list, the same case-insensitive name lookup and the same Name field on their entries. Any fix or change to lookup behaviour has to be made twice. They should share one implementation, while existing assets and callers keep working.

Right now VideoLibrary and SpriteStock are both ScriptableObjects with a public `entries` list and a `GetLibraryEntryByName` that finds the first entry whose Name matches through `EqualsEx`. Their entry classes each declare `public string Name`. The only real difference is the payload: a VideoClip `Data` in one, a Sprite `Sprite` in the other. I'll pull the list, the lookup and the Name field into a generic abstract ScriptableObject base and an abstract serializable entry base. Each concrete class then keeps only its payload field. I prefer a generic base over a shared interface because an interface would still leave the lookup body duplicated.

The field names `entries` and `Name` have to stay exactly as they are, since Unity probably serializes inherited fields by name and existing assets should still load. The CreateAssetMenu attributes stay on the concrete classes. The concrete types keep their names, so BackgroundManager's calls should compile unchanged, but I still need to check how it uses the return type. A test should confirm that lookup still returns the matching entry, that it returns null when nothing matches, and that existing assets keep their data.